The comments in ParallelOperationProgress contain a garbled word, "galdabex", where "since" is meant. It appears in the class summary and in the comment on the time-based report check. The result reads as nonsense. The comments should read correctly so readers can follow when progress reports are sent.

The class summary describes the report conditions: bytes since the last report reaching a threshold, the total being reached, the whole percentage rising, or more than 250 ms passing. The comment above the check of DateTime.UtcNow minus _lastReportTime against MinReportInterval describes the time-based case. Both use the stray token "galdabex" in the spot where "since" belongs. The meaning is clear from context, so the fix is a word swap in each place. No wording is restructured and no logic changes. The percentage comparison and the interval check stay as they are.

Only comments change, so compiled behaviour stays the same and no test needs to pin anything down. The other files in this change might contain the same typo. A search across the project for "galdabex" is worth doing so every occurrence gets corrected the same way. I will not change the identifiers or the 250 ms wording.